A forced close of the user data panel misbehaves. With the avatar zoomed, it only dismisses the zoom and leaves the popup open. In career mode it hides the panel but leaves the career map unable to be dragged. A forced close should always close the popup and give the map back its drag. The open also should not play the menu_panel sound from here.

Today the close path treats the first close as a request to dismiss a zoomed avatar whenever `userDataHeader.ZoomedImageOpen` is set, even when `force` is true, so a forced close can leave the popup up. I will make that check also require `!force`. In `ClosePopupInternal`, the forced branch calls `gameObject.SetActive(false)` at once. Going by the comment, `Update` is what normally hands drag back to the career map once the exit finishes. An inactive object gets no `Update`, so `quantizedDragMovementHandler` stays non-interactable. Leaning on `Update` cannot work here, so the forced branch itself will call `SetUserInteractable(true)` when `GameManager.isInCareerMode` is set, before it deactivates. Outside career mode nothing changes. The state back-step still runs unless the panel is already exiting.

Separately, I will drop the `menu_panel` sound when the panel opens. Whatever should play instead probably lives elsewhere, and that needs a check. A test should open the panel in career mode and confirm drag is off. It should then force-close and confirm the panel is inactive and drag is interactable again.